The registry constants are spread across differently named definitions: some code uses loose constants on Win32 for the local-machine root and for the create-key disposition values, while other code uses separate nested groupings. The simulation-flag lookup in Display, Audio and WLAN should build against one shared definition of these values and behave exactly as it does today.

Right now the Display lookup casts Win32.HKEY_LOCAL_MACHINE straight to IntPtr when it creates the settings key. It then compares lDisposition against Win32.REG_CREATED_NEW_KEY, which writes the default "Simulation" value, and against Win32.REG_OPENED_EXISTING_KEY, which closes the handle and reads the flag through Win32.GetSimulationFlag. Audio uses Win32.HKEY.HKEY_LOCAL_MACHINE and Win32.WinRegConstants for the same values. I am moving every caller onto two shared enums, Win32.RegKeyHandles and Win32.RegDispositionType, rather than keeping the loose constants next to them, so there is one source for these values. Any other references to the old names still need a look.

Because these become enum members, the root key needs an (int) cast before it becomes an IntPtr. The disposition checks also need (int) casts so they compare as integers. The values themselves must not change. The root-handle value should probably be checked so the int cast keeps the same bits. A test should seed registry content and confirm that Win32.GetSimulationFlag still returns the stored setting.